Opening a connection to a PCPSimultaneous board hangs indefinitely when the board's FPGA has not been programmed yet. Validation keeps waiting for a nonzero FPGA revision, so OpenConnection never returns and the caller cannot proceed, for example to program the FPGA. The wait should be bounded to a reasonable period. After that, OpenConnection should return even though the revision is still zero, so unprogrammed boards can still be opened and used.

Today RefreshVersion, when called with validation from OpenConnection, loops for PCPSimultaneous boards. It stores a fresh _Version and reads the whole version area. If FPGARevisionNumber is zero, it waits 250 ms and repeats. Only a nonzero revision or an exception ends the loop. An unprogrammed FPGA reports zero indefinitely, so OpenConnection never returns. The comment in OpenConnection even states that it blocks until the board reports a revision.

I bound the loop by elapsed time. I capture a start time before the loop and add a private constant of 10000 ms for the longest wait. The retry condition becomes "revision is zero and less than the limit has elapsed". Everything else stays as it is: the 250 ms delay, the full re-read, and the exception handling. I considered counting iterations instead, but each pass includes a CAN read that can itself take up to the reply timeout. A time-based limit says what is meant more directly. I use DateTime.Now to match the surrounding style. A clock jump could shorten or lengthen the wait, which I accept for this purpose.

When the limit passes and the revision is still zero, the loop has to end and RefreshVersion has to proceed as it would for a board that does not retry. I need to confirm what the else branch and the return value do in that case, so that OpenConnection reports usable success and not failure. I also update the comments in OpenConnection and inside the loop. A test should simulate a board that always returns revision zero and check that OpenConnection returns after about the limit. It should also check that a board reporting a nonzero revision partway through still ends early.